When the UPL output path points into a folder that does not exist, the dialog accepts it. The failure then comes later, or the run simply produces no file. The dialog should refuse such a path right away with a clear message, just as it refuses a missing input file or an empty output name.

ReadFields in SPM2BERM runs checks before any work starts. It stops with a message and returns Nothing when the input file does not exist. It does the same when the output name is empty, and the numeric boxes are read after that. A non-empty output path is trusted as it stands. If its folder is absent, nothing catches it until the program tries to write the UPL. That happens only after the berm or cut has been computed, and any error at that point is far less clear than a field check.

I will add one more early return after the empty-name check. It resolves the path with Path.GetFullPath so that a bare file name or a relative path maps to a real folder. It then takes GetDirectoryName and tests it with Directory.Exists. The doc comment should also mention this case. A test should point the output into a missing folder, confirm the message, and check that no UPL file appears. The berm test helper now takes an output argument, which probably serves that purpose.